Calls to BeginDisposeBlockerScopeOrThrow only hand back an opaque IDisposable, so callers can't name or hold the scope by a concrete, documented type. The handle should be a public, sealed scope type that says it ends its scope only once, however often it is disposed.

Today DisposeBlockerScopeManager hands out a private nested Scope class typed as IDisposable. That class keeps the owning manager in a field and clears it with Interlocked.Exchange, so only the first Dispose calls EndScope and later calls do nothing. The behaviour is right, but callers only see IDisposable. They cannot tell the handle is idempotent, and they cannot store it in a field typed for what it is. I am promoting the nested class to a public sealed DisposeBlockerScope in its own file, with a doc comment stating the dispose-once guarantee.

Because it leaves the manager, EndScope has to become internal rather than private. The scope's constructor stays internal, so only code in the manager's assembly can create one. BeginDisposeBlockerScopeOrThrow will return the concrete type. Existing callers that assign the result to IDisposable or use it in a using statement keep compiling, though they are probably worth a quick look. The Interlocked.Exchange guard moves over unchanged, so a double Dispose, even from two threads at once, still decrements _openScopes only once. A test should open a scope, dispose it twice, and check that only a single scope was closed.